The point input dialog's Apply does nothing on the board. That dialog lets a user type an exact point, either as absolute coordinates or as distances from the last edited point. Apply should click there exactly as a left mouse press and release would, so tools that need precise placement can take typed coordinates.

The board command set in IPCBCommands has InputPoint, MouseMove and the left button down and up commands, but nothing the dialog can call for its two kinds of input. So the dialog has nothing to send when the user applies. I am adding two members to the interface, mMoveAbsolute and mMoveRelative. Each takes x and y in internal units, and the existing InsertPoint and the other members stay where they are. I am not teaching every tool about typed points. The implementation turns the point into screen coordinates and then drives the board's own MouseMove, LeftMouseDown and LeftMouseUp, so every tool reacts the same way it does to a real click.

The odd lowercase names break the existing command naming, while the Exucecute spelling follows the existing command convention, even though it is unclear. The relative form adds the typed values to Environment.LastEditedPoint. While the dialog sets IsInputPoint, the typed point should be taken as entered, without snapping. Tests should check that the absolute form lands exactly on the typed point, that the relative form is offset from the last edited point, and that the response from the mouse-up comes back to the caller.